The hyeong import loses or mangles rows. An age category whose bound has two digits, such as "до12", is read as the wrong age, so valid entrants are rejected or wrong ones accepted. Discipline codes are built against the fixed year 2011, so birth-year codes no longer match current competitions. A row skipped for a missing discipline can still leave a new sportsman in the database. An imported team is not linked to its discipline. The import should handle any age bound, use the current year, leave nothing behind for skipped rows, and record each team's discipline.

The row loop reads the age bounds from cur_resolved["agefrom"] and ["ageto"] by taking the single character at index 2 and passing it to char.GetNumericValue. The values carry a two-letter prefix ("от" or "до") before the number. So "до9" works, but "до12" yields 1. IsDateAccepted then checks the birthdate against the wrong range. I will parse everything after the prefix with int.Parse(Substring(2)). That accepts any number of digits and still fails loudly on something unexpected, where the old code quietly returned a wrong digit. A value shorter than two characters, or one with trailing text like "лет", will throw. That seems better than a silent misread, but the importer's error handling around it needs a look. The other importer parses its first and second age bounds the same way, so it gets the same fix.

The order inside the loop is also wrong. IsSportsmanExist and InsertToSportsman run before the discipline lookup. When sport_disciplineRow comes back empty, the row is skipped with continue, but a sportsman row has already been written. I will move the find-or-insert to just after that check. Nothing between the two points uses sportsman_id, so only the placement changes.

The team gets a sportsman link from InsertToSportsmanTeam, but nothing records which discipline it entered. I will call a helper on the base model after that call, ImportTeamDiscipline(db, activity_id, team_id, …). It passes the sport_discipline_id of the first row found for the code. The other importer gets the same call with its own discipline row. I also need to check the generic model's team and sportsman inserts: the team column now written as num, and sex_id on the sportsman.

In ImportSportDisciplines, the code year is computed as 2011 minus the age offset. Age 8 therefore always gives "F2003", which is only right for 2011. The codes have to match the ones the row loop builds from sex_id and queryFilter. So I will base both on DateTime.Today.Year, and I still need to confirm that queryFilter comes from the same year. Using today's date means an import run near New Year can produce different codes from one run to the next. That is acceptable, because requests belong to the current season.

Tests should build a document the program itself creates and use workbooks dated today. One test should feed a two-digit bound such as "до12" and check that an entrant of that age is accepted. Another should give a row with no matching discipline and check that no sportsman was added. A third should check that the imported team is linked to the expected discipline id. A last one should check that the discipline codes carry this year minus the age.